The phonebook sync treats any tenant entry whose Tag merely contains the folder name as its own. A folder called "Sales" therefore also claims entries tagged for "Sales-EU" or unrelated text, and the sync can delete or overwrite them. The sync should touch only entries carrying the exact bracketed folder tag.

Right now the sync filters `tenantPhonebook` with `x.Tag?.Contains(foldername) == true` and builds a dictionary keyed by Tag. Entries in that dictionary are handled by the deletion pass and then the add/update pass. The doc comment claims this matches the bracketed folder name that Contact.Import adds, but a plain substring test on the bare name is looser than that. Any Tag containing the name anywhere passes, for example one from another folder whose name includes this one, or a free-text tag from another source. Those entries can then be deleted.

The fix is to look for `[foldername]`, brackets included, which is the delimited form the comment describes. I'd rather keep Contains than switch to equality, because Contact.Import may put other text around the bracketed part; I haven't confirmed its exact format. Null tags still fail and are excluded. I'll update the comment to say [foldername]. A test should check that a "Sales" sync leaves "[Sales-EU]" and an unbracketed "Sales" tag alone, and still picks up "[Sales]".